The "Save Results" button never shows up on generated quiz pages, even when the user has turned saving to file on and the setting is stored. The stored choice should carry through at startup so that pages built afterwards include the button whenever the option is on.

At load, the form sets the Yes/No save-to-file menu checkmarks from My.Settings.SaveToFileOption. It never copies that value into the shared SaveToFileOption variable, which the page builder now reads. FillPage replaces the //<!--SAVETOFILE--> marker with the Save Results button script only when SaveToFileOption is true. So after a restart the menu can show Yes while the variable is still at its default, and no button is written. I want to assign the variable from the setting just before the checkmark logic. I considered having FillPage read My.Settings directly, but that would tie the quiz class to the form project's settings, and the tests could no longer drive it by setting the variable. The menu click handlers probably set the variable already, but that still needs a check.

A test should pin down that with SaveToFileOption true, makeHTML contains the exact button line, and with it false the page has no saveResults onClick. The same kind of switch applies to the SCORM calls, which should appear only when SCORM is set.